The Facturak service needs to answer questions about the CFDIs recorded in the project's books. Right now the data layer has no way to find which active books hold issued receipts (named eFact_Cfds followed by year and month). Without that, those CFDIs cannot be searched across periods.

Today the data layer can give the key of one active book by exact name through BookId, which queries dbconf_bloq. That is not enough for the service. Issued receipts live in one book per period, named eFact_Cfds plus year and month, so I need every such active book. I also need the name of its header table, not the key. The header table name is stored in dbmaestra as tab_enc and joined on cve_bloq. I will write a single query, using QueryTable as the other helpers do. It joins dbconf_bloq to dbmaestra, filters on des_bloq like 'eFact_Cfds%' with estatus 'A', orders by cve_bloq descending so newer books come first, and returns the trimmed names as a list.

I could loop over BookId with names built from each year and month. But that means guessing which periods exist, so the LIKE filter is better. One edge case is a book with no dbmaestra row, which the inner join simply drops. Another is tab_enc padded with blanks, so I trim it. The callers that query these tables, probably something like GetCFDIsXFechas, still need a look. A test should check that only active eFact_Cfds books are returned, newest first.